The geometric comparison tolerance of 1e-9 is written as a bare literal in many places across the Revit helper code, sometimes as 1e-9 and sometimes as 1e-09. Replace it with a single shared tolerance so the value is defined once. That keeps comparisons consistent and lets the value be changed in one place.

Today the outer-tolerance check uses a literal 1e-9 as the rounding allowance in GreaterThan, and the reference-normal routine passes 1e-9 to IsCollinearTo before throwing InvalidOperationException for collinear centre lines. The same value recurs across the codebase: in the line-relation properties, the nominal-diameter setters, the connection direction checks and the profile creation helpers. Nothing forces these to agree, so a future tweak in one spot would leave the others behind. I'll route every site through one named epsilon on the existing Constants class, which already holds AngleTolerance. I'm not adding a per-call parameter, because callers never vary this value.

The value stays the same, so behaviour should not change. The comments that mention 1e-9 stay accurate as long as the constant equals 1e-9. Constants.Epsilon has to be defined, or checked for, on Constants. The remaining files with bare literals also need a sweep. Tests should pin down the boundaries. One is the 0.2-apart versus 0.25-apart case in the outer-tolerance comment. Another is a pair of lines that are collinear within the tolerance, which must still throw InvalidOperationException.